In the training screen, the AttributeGame and TreasureStone entries are placed on the wrong sides when the CollectActivity module is hidden or shown. Their sides currently depend only on whether Awake is in the list. They should also account for the hidden-new-modules setting, so the alternating layout stays correct in every configuration.

Right now the list builder sets AttributeGame's `dir` to 1 when `Config.Awaken` is true and -1 otherwise, and gives TreasureStone the opposite value. TreasureStone is marked `isLast`. The entries alternate sides down the list, so every module above these two that may or may not appear shifts their parity. Awake is one such module. CollectActivity, which `Config.IsHideNewModules` controls, is probably another. Because that toggle is ignored, the last two entries land on the wrong side whenever it differs from the state the code assumed.

Each optional entry flips parity, so the right side depends on the combined parity of the two toggles. Comparing `Config.Awaken == Config.IsHideNewModules` captures that: when Awake is in and new modules are hidden, or Awake is out and new modules are shown, the two toggles add an odd number of entries (one) and AttributeGame keeps its current side for the Awake-in case. When both or neither are present, it flips. I keep the two entries mirrored and update the comment. I should still check that CollectActivity is really gated by `IsHideNewModules` above this point. A test should cover all four combinations of the two flags and assert that AttributeGame and TreasureStone always have opposite `dir` values that continue the alternation.